The import/export template cache helper exposes more than anything uses: an EXPORT operation-type constant that nothing relies on, and a public method that builds raw cache keys. The public surface should shrink to what callers actually need, so nothing outside depends on the key format.

The constants class holds IMPORT, its alias 导入, and EXPORT. The cache helper's getter looks up a TemplateSet through CacheManager.GetCache().Get, using a key from GetKey. That key has the form "ImportAndExport_{sysId}_{domainName}_{typeName}_{operationType}". GetKey is public, so any caller could build keys by hand and read or write the cache around the helper. The EXPORT constant hints at an export path that nothing appears to take. Before removing it, I still need to search the whole solution for uses of EXPORT and GetKey.

I'll delete EXPORT and make GetKey private rather than internal. Other members of the same class, probably a setter or remover, can still call it, and no other type should need it. The key string itself does not change, so entries already in the cache keep resolving. If the search finds an outside caller of GetKey, it should go through the helper's own methods instead. The build is the main check. A test could also pin down that a TemplateSet cached through the helper comes back from the getter for the same sysId, typeName, domainName and operation type.